When the start channel is looked up by Name or DisplayName, a match found deeper in the tree can be overwritten by a later sibling's match. The control can then start from the wrong channel. The first match found should be the one used.

The lookup searches up to three levels below the root with nested foreach loops over Channels, comparing both Name and DisplayName to StartChannel, case-insensitively. Each break leaves only its own loop. Once a nested match sets objBaseChannel, the outer loops go on and can assign a later match over it. So the result depends on what comes last, not first. I want the search to end as soon as objBaseChannel is set. After the inner loop, and again at the end of the outermost loop body, I check objBaseChannel != null and break out. This is less disruptive than turning the search into a separate routine with an early return. A goto would also work, but null checks fit the existing style.

The same first-match rule is being applied to the recursive FindStartChannel elsewhere. A test should set up a deep match under an early root child and a shallow match under a later sibling, and check that the deep one wins.